Several HUD info builders in HUDInfoBuilder use throwaway names for the values they build and return. The terrain info, resource-sharing info, auto-sell info and the threat/buyout info all hold their result in a variable called just "obj". The threat tooltip also keeps the threatening player from Data1 in a one-letter "p". The names say nothing about what they hold, which makes these methods harder to read and review. Please give these locals names that say what they are. Behaviour, tooltip text and return values must not change.

Each of these builders ends the same way. It gathers unitInfo, a description (a plain string, or a StringBuilder run through GuiUtils.ConvertToSolrovioLineEndings), unavailableMessage and uiRequirements. It then builds a UIObjectCostInfo, stores it in a local called obj, and returns it straight away. In the threat/buyout builder there is also a cast of mListener.getHighlightItemData1() to PlayerType, held in p and then passed to mGame.playerClient. The comment above it already says Data1 is the threatening player, so the meaning is there, but the variable name does not carry it.

The fix is only renaming. I'll call the built value objectCostInfo, which matches its type, UIObjectCostInfo, and reads clearly at the return. The player variable becomes eThreatPlayer. That follows the e-prefix style used for enum values like PlayerType, and it matches what the comment says Data1 is. I thought about dropping the locals and returning the constructor call directly. That would reformat the long, oddly indented argument lists and make the change noisier. Keeping a named local also gives an easy place for a breakpoint, so I'll keep the locals and change only their names.

For edge cases, I need to check that the new names don't clash with anything already in scope in each method, such as other locals or fields on the partial class. objectCostInfo and eThreatPlayer are probably free, but I'll confirm. Every use of p in the threat method must be renamed, including the playerClient lookup. The comment about the branch depending on the active player, not the threat player, stays true. Because all of these are method-local, nothing outside the file refers to them, so no other code needs updating. The auto-sell builder has a stray blank line before its closing brace. I'll leave it, so the change stays a pure rename.

Tests don't need anything new. Existing coverage of these tooltips, if there is any, should pass unchanged. The useful thing to confirm is that each builder still returns the same UIObjectCostInfo contents, with the same order of fields. For the threat tooltip, it should still look up the client for the player taken from Data1. A build with no new warnings and a quick look at the threat tooltip in game would be enough to back that up.